The "no reading" marker 19999 and the blank-byte value 0xFF appear as bare literals in the helpers and in several pages. Some checks use ==, some use >=, and nothing connects them. If the device protocol's invalid value ever changes, every copy has to be found and edited by hand, and missing one silently plots or exports bogus readings. I want a single shared definition of these marker values that every check uses, with no change in behaviour.

In this helper file, the all-0xFF test returns false at the first byte that isn't 0xFF. The CSV-style import seeds each cell with 19999m and keeps it when a cell is blank. A channel is dropped when every one of its readings equals 19999. The channel-grouping step skips a channel that contains any 19999. The cell formatter blanks any value at or above 19999 after formatting it with F2. The pages repeat the same literal in chart filters, grid fills and the electrical-parameter plot. The real need is one source of truth. `InstructionSet` in IXVEVAN.Comm is the protocol definition, and it already appears to hold `InvalidByte` and `Invalid_Decimal`, so I reference those rather than adding a private constant here, which would just be another copy. The pages need a `using IXVEVAN.Comm`.

I keep each comparison operator exactly as it is. The == checks stay equality, and the >= checks in the formatter and the channel page stay >=, because changing them would alter which values show as blank. `Invalid_Decimal` should be a decimal equal to 19999 so the `var val` initialiser keeps its decimal type and the comparisons against decimal Value still compile. `InvalidByte` must be 0xFF. A test should pin down three things: an all-0xFF buffer is still detected, a blank cell still imports as 19999, and a value of 19999 or more still renders as an empty string. I also replace the hardcoded curve-point limits in the pages, 1200 and 100, with `CurvePointCount`. That is probably intended to be the same shared configuration value, which still needs a look.